The battle test that clears the second level expects the reward page to show the dropped Fire Kitty's information. It currently relies on a player who already owns a Fire Kitty and ends up with two. The test should cover a card that is new to the player, so that the information page for a newly dropped card is what gets checked.

Right now the test logs in as "Uma" and marks level 1001 as cleared. It plays the second level and checks that "Fire Kitty" appears in RewardPage(Clone)/CardInformation(Clone)/Name. It then asserts that two cards with InfoId 5 exist, one owned already and one dropped. The point of the check is that the reward page shows a card the player has never had, and a duplicate does not fit that case. So before LogInAgain I take the existing InfoId 5 card out of Me().Cards. I also take its Id out of CardGroup and drop entry 5 from CardRecords, so nothing still marks the kitty as known or still holds it in the group.

I am doing this in the test setup rather than changing the player fixture. Other tests may depend on Uma owning the fire kitty, though that still needs a look. The final assertion becomes Assert.Single on InfoId 5, which pins down that exactly one fire kitty is owned after the reward, the dropped one. The Find assumes Uma owns a fire kitty. If she does not, fire is null and the test fails at fire.Id, which is an acceptable loud failure.